The touch gesture tracker breaks when several fingers are on the screen. It can follow the wrong finger, or drop the tracked one when another finger lifts. Also, once a tracked touch ends, the listened area is cleared, so later touches in that area go unnoticed until listening is set up again. Each touch should stay tied to its own finger, and the area should stay active while listening.

In the branch for an already-tracked touch, the code passes mCurTouchID straight to Input.GetTouch. It guards only with mCurTouchID >= Input.touchCount. mCurTouchID is probably set from a touch's fingerId where tracking starts, which still needs a look. Finger ids are not indices, so with two fingers down the code can read the other finger's position and delta. If a lower-indexed finger lifts, it may drop or switch the tracked touch. The fix is to scan the current touches for the one whose fingerId equals mCurTouchID and use that index. If none matches, EndTouch is called, the same as the old out-of-range case.

Separately, EndTouch resets mListenRect to an empty UiRect. Every natural touch end therefore wipes the listening area while mIsListen stays true. I move that reset into the method that sets mIsListen to false, so only stopping listening clears the rect. A test should cover a second finger arriving and leaving while the first is tracked, and a second gesture after the first ends without re-listening.